Several helper names in the app mislead the reader. In the main view model, the method that only builds the path to the e-mail settings file is named as if it configured something, and so is its alarm counterpart. Elsewhere, a CSV writer is named as if it built a DataTable, and a constant holding the local application data folder is named after sample-rate logs. Rename these so each name says what the member does, with no change in behaviour.

In the view model, ConfigureEmailSetting does nothing but return Path.Combine of LoggingConstants.UserApplicationPath, "407001-PRO" and Settings.Default.EmailConfigPath, and ConfigureAlarmSetting does the same with AlarmConfigPath. Callers such as the constructor, which hands the path to EmailNotificationSetting, and EmailSettingEvent, which passes it to JsonNotifyHelper and NotificationViewModel, read as though they trigger configuration when they only fetch a file path. I am renaming them to EmailSettingFilePath and AlarmSettingFilePath and rewriting the summary to say "Path of the e-mail settings file". The comment about a rooted EmailConfigPath making Path.Combine return that path alone still holds, so I keep it. This is a pure rename; the bodies stay as they are.

The same cleanup covers ListToDataTable, which really writes a CSV file and becomes WriteCsvFile, and SampleRateAppLog, which is the LocalApplicationData folder and becomes LocalAppDataPath. LogFileName and SampleRateLogTraceFileName are built from it and must move with it. Since the members are public, I need to search the whole project for every caller, including any reached by reflection or XAML bindings, which a compiler would not catch. ConfigureAlarmSetting may have callers in this class, so those need a look too. A test need only confirm that the renamed path methods and log file names return the same strings as before.